When a requoted case arrives with loadings for only some of its benefits, premium calculation attaches each loading block to the wrong benefit. It assumes block i belongs to benefit i. Each loading should reach the benefit its block names, so premiums are computed on the right cover.

In CalculatePremiums' copy of the CMA, each Benefit[i] takes its LoadDetail_Count and loading details from CMA.loadings[i], so the block index is assumed to be the benefit index. Loading blocks are packed densely, though. With two benefits and a single block whose liLodSbtNbr is 2, that block lands on benefit 0, and benefit 1 gets whatever happens to be in loadings[1]. Output matching already searches by benefit number, and a comment here admits the mismatch. I'll do the same. For benefit i, I scan blocks up to liLodOccCnr for one whose 1-based liLodSbtNbr equals i + 1, and copy its details. If no block matches, the count is zero. I bound the search by liLodOccCnr rather than the array length, so stale blocks past the count are never read.

The test sets up two benefits and one block that names benefit 2, with one detail at 50 percent extra mortality. It should pin down three things: benefit 0 has no loadings, benefit 1 has one, and the percentage lands on benefit 1.